Object-typed For loops run through the wrapper FlowControl do not behave like Visual Basic's own loops when the loop state and counter start out unset. A loop from 1 to 3 with step 1 should yield exactly 1, 2 and 3. Translated VB code depends on this.

ForLoopInitObj takes the counter, start, limit and step as ClrObject wrappers, and returns the loop state and counter through ref parameters. On the first call, a caller usually passes both of those as null. ForNextCheckObj then feeds the counter and loop object back in each pass. My guess is that the wrapper mishandles the empty ref results. It may try to unwrap a null ClrObject, or it may pass wrapped values to the runtime instead of the plain numbers, or it may not re-wrap the runtime's outputs. Any of these would break the loop before it reaches the limit. I still need to look at how the wrapper converts the ref arguments in each direction. A null in must be treated as "no value yet", not as something to unwrap, and the same care belongs in ForNextCheckObj.

A test should start with loop and counter null and drive the loop exactly as a compiled For statement would. It should collect counter.Unwrap() on each pass and assert that the sequence is 1, 2, 3. That pins down three things: the loop starts from the start value, it includes the limit, and the counter comes back as a wrapper around plain ints.